Disposing the media player control while a clip is playing leaves the audio device running: audio keeps being written after the control is gone, and the native audio player is never released. Disposing the control should stop playback and free those resources on its own, so callers do not have to stop playback first. Asking to pause while stopped should fail with a clear message instead of silently changing state.

Right now Dispose only disposes `components`. The test fixture hides this by calling InitializePlayer and SetPlayState(0) before removing and disposing the player. Without that, decoding and the audio device keep running and the native audio handle leaks. In Dispose, when disposing and `m_playerCore` is non-null, I'll call SetPlayState(0), which already does the full stop, and then destroy the audio player. That needs a new `DestroyAudioPlayerII` P/Invoke next to `StopAudioPlayerII`, and I'll zero `m_ptrAudioPlayer` afterwards. Because the control now cleans up after itself, the fixture's manual stop in teardown goes.

Two related gaps. The pause branch of SetPlayState sets state 2 from any state other than 2, including 0. I'll make it resume from 2 to 1, pause only from 1, and otherwise push "暂停播放失败：当前状态为{0}" and return -1. The error cases for invalid resource, network error and unrecognized path only set `m_iState = 0`, so they should go through SetPlayState(0) and really stop. The swscale imports also need Cdecl. For tests, first: point BIMS_AUDIO_OUT at a file, play, wait for audio bytes, dispose, and check the file stops growing. Second: pausing right after InitializePlayer returns -1 with that message, and playback still works afterwards.